This class carries some small clutter that makes the audio encoder and layout code harder to read than it needs to be. Locals exist only to be returned on the next line. A settings object in the create-encoder path is allocated and never used. Temporaries are called "tmp" where a descriptive name would say what they hold. The sorter is stored in a variable before a single use. Clean these up so the code reads directly, with no change in behaviour. Sort order, filtering, "no encoder" handling and returned statuses must all stay exactly as they are.

The code works, but it has accumulated noise. The area calculation stores an `AreaSorter` in a local only to pass it to `areas.Sort`. It then filters into `workingAreas` with an explicit `ToList<Rectangle>()` and returns that local. The audio encoder creation path builds `audioEncoderSettings` with `new Appliance.AudioEncoderSettings()` and never touches it, because the next line declares `settings` and fills it via `GetAudioEncoderSettings`. The two-argument `GetAllAudioEncodersSettings` overload assigns the delegated call's result to `status` and then returns it. Two methods use a variable called `tmp`, once for the dictionary from the appliance and once for the list of encoder names. The name hides what each one holds.

There is no functional bug here. The motive is readability, and the same tidy-up is being applied to sibling classes: the streaming server, recording, RTSP, encoder and audio track overloads, plus the area comparer and a `Dir` wrapper. It makes sense to keep this class consistent with them. I'll inline the sorter and the filtered list, drop the dead allocation, and collapse the delegating overload to a direct return. I'll rename the dictionary temporary to `allSettings` and the name list to `adjustedList`. Those names say what each value is, and in the second case they also say that the list is reshaped before it becomes the array. I'm not restructuring anything further, such as turning `ref` parameters into return values. That would change signatures that are protected or virtual and probably overridden elsewhere.

The edge cases are about keeping behaviour identical. The filter must keep the strict `>` on both `Width` and `Height` against `MinWindowSize`, as the comment describes. Dropping the explicit generic argument on `ToList` is fine because the element type is inferred as `Rectangle`. The encoder-name method must still treat `NotFound` like `OK`, tolerate null `applianceKeys`, and sort before inserting `NoAudioEncoder` at index 0. The cache method must still clear the cache, add the "no encoder" entry, and return the appliance status unchanged. It iterates `allSettings` without a null check, just as it did `tmp`, so a failing call that leaves it null behaves exactly as before. I'm not addressing that here. Removing the unused local cannot have side effects, because constructing an `AudioEncoderSettings` has no visible effect that the code relies on. I should still confirm its constructor does nothing surprising.

Nothing else in this file has to change, since no signatures move. The parallel edits in the other classes follow the same pattern. I'll check that the project still compiles. In particular, `areas` needs to remain a `List<Rectangle>` for `Sort` with an `IComparer` to resolve the same way.

Tests should pin down the observable behaviour. The area routine should return rectangles in the sorter's order and exclude any rectangle whose width or height is exactly `MinWindowSize`. The encoder-name method should return `NoAudioEncoder` first, followed by the sorted appliance names, for both `OK` and `NotFound` with null keys. For other statuses it should pass the appliance array through untouched. The cache method should always contain the "no encoder" entry and return whatever status the appliance reports.